The dinosaur collision handler for the forest level is hard to read. Every place that knocks a struck animal or object away rebuilds the dinosaur's movement vector from its three components before scaling it. The class also carries an empty public constructor, and its Awake qualifies its own static field with the class name. This is noise, and it makes the many near-identical collision branches harder to compare and maintain. I want the file tidied so the push logic reads directly. In-game behaviour must stay exactly the same: the same knock strength per animal type, the same scoring, and the same tagging.

Today each scoring branch in the collision handler (sheep, bear, stag, zebra, cow, Prasaaurolophs, Ankylosaurus, Stegosaurus, Apatosaurus) pushes the struck object. It does this by creating a new Vector3 from DinoController.myScript.DinoMovement's x, y and z, then multiplying by 30, or by 50 for stags. The helper that retags an object to "SecondHit" does the same with its speed argument. DinoMovement has x, y and z members and is scaled like a vector, so it is almost certainly a Vector3 already. Copying it field by field produces an identical value, so that wrapper does nothing except make every call three times longer.

There is no bug here. The problem is readability. The repeated constructor expression hides the one thing that differs between branches, the scale factor. Spotting that stags use 50 while the rest use 30 means reading past a long, identical prefix. The empty public constructor on a MonoBehaviour adds nothing because the compiler supplies a default one, and Unity scripts normally should not define constructors at all. Writing DinoCollider_F.myScript = this inside the class's own Awake is legal, but it is redundant.

I'll pass DinoController.myScript.DinoMovement straight to AddForce, multiplied by the existing factor. I'll drop the constructor and assign myScript unqualified. The code also suggests a deeper refactor: the branches differ mainly in tag, score, counter and task target, so they could collapse into one helper. I'm not doing that now. That reshaping carries real risk of changing which counter or task field each branch touches, and this pass is meant to change nothing observable. I'm also leaving the obj.rigidbody versus GetComponent<Rigidbody>() mix as it is, and the same goes for the ++ versus += 1 mix. Only the vector expression and the two class-level oddities change.

Edge cases are few but worth checking. I need to confirm DinoMovement really is declared as a Vector3 on DinoController. If it were some other type with implicit conversion, passing it directly could behave differently, so I'll look at the declaration. Inside this class, I need to confirm that nothing else named myScript shadows the static field where Awake runs, so the unqualified assignment still sets the static. A stationary dinosaur still gives a zero push, since the multiplication is unchanged. In the retag helper the tag is still set before the force is applied, and the Rigidbody is still destroyed after 3 seconds.

The same cleanup belongs in the sibling DinoCollider script, which has the same multi-line Vector3 rebuild in its retag-and-push path. Text_Up is part of the same pass: it casts the result of Instantiate to GameObject. If MainText and MainText2 are GameObject fields, that cast can go in favour of the generic Instantiate overload. I still need to check their declared types so the assignment to Clone and Clone2 still compiles. Other scripts that reach for DinoCollider_F.myScript from outside must keep the qualified name, and they need no change.

A test should pin down behaviour rather than syntax. For a given DinoMovement, the force applied to a struck sheep, bear, zebra, cow or dinosaur should equal that vector times 30, and for a stag times 50. The retag helper should apply the vector times its speed argument after setting the tag to "SecondHit". A stationary dinosaur should produce no push. Score pop-ups and per-type counters should advance exactly as before, and DinoCollider_F.myScript should point at the live instance after Awake.